The route tests do not drive the flight-mission menu the way a player does. They mark the airplane as owned by setting a flag on the fly-now button, and they call the new-route opener and a row's preview method directly. So a missing or broken button hookup would go unnoticed. The test GPS also patches the scene's airports with placeholder names and hand-made runways when the scene itself should supply them. The tests should buy the family and tap the real buttons, and they should rely on the scene's airports, keeping only the parallel-runway case that some tests need.

Right now `OpenNewRoute` sets `Back.flyNowButton.isAirplanePurchased` and calls `NewRoute.SwitchToNewRoute()` itself, then runs two frames. The new-route test does the same inline. The preview tests call `Rows[i].PreviewRoute()`, and some then run frames. None of this goes through a `Button`, so the tests prove the methods work but not that the menu reaches them. The flag poke also skips the way ownership is really granted. In the test world, buying the family through `TGTools.Billing.Purchase("cezna172")` is the honest starting state, so every entry point now begins with that call instead of the flag.

The scene fixture now puts a `Button` on the NewRoute object with `SwitchToNewRoute` as its listener. That lets me tap it. I'll add a small `Tap(Component, name)` helper. It finds a `Button` in the component's children, optionally one with a given name, invokes its `onClick`, and runs two frames. The name filter matters for rows, which probably carry more than one button (a toggle, a preview). For those I pass "Preview". For NewRoute I pass no name, and `GetComponentsInChildren` includes the object's own button. If nothing matches, `First` throws, and that is the failure I want when the wiring is missing. One test checks that `loadingMessage` is active before any frame runs, so it can't use `Tap`, which runs the frames straight away. That test invokes the button's `onClick` by hand, asserts, and then runs frames itself.

The preview-first test now buys the family before opening the menu. Its later new-route tap then goes through the same path as everywhere else, and the old flag assignment goes away.

`Canvas()` currently walks every `FixInfo` under the city and makes it clickable with a "<ICAO> Airport" name. It also hand-adds runways to TNCM, TQPF and TFFG. The fixture's airport table now carries each airport's real name and its runways, and the setup writes thresholds for all of them. So that patching is redundant, and it would also hide the real names. The save test now expects "Princess Juliana International Airport" as `FROM_NAME`. I'll drop the clickable pass and the TNCM and TFFG runway injections. I still need to check that the scene's own fixes come out clickable. TQPF is different: the scene gives it only 10 and 28, but the runway-choice cases need parallel 09L/09R/27L/27R. So I clear its runway list and add those four. I could change the fixture's TQPF entry instead, but that would push a test-only oddity onto every scene user. Keeping it in the route tests' canvas states plainly that it is a deliberate setup.

The added waypoints (WPE, WPW, WPN and the rest) still come from `Fix`. With `Clickable` gone, `Fix` itself sets `descriptiveName` to the name plus " Airport" and adds the `Button`. That keeps waypoint behaviour as it was while shrinking the helper surface. The other route test classes use `Tap` too: the overwrite/delete tests preview route 7 through it, and the save tests preview the saved row through it.

The tests should pin down a few things. Tapping NewRoute with the family bought shows the loading message and then the GPS. Tapping a row's "Preview" opens the GPS with that mission's parts. Only one `GPSMissionsManager` ever exists. A new route after a preview starts empty with the delete button shown. Saved missions carry the scene's real airport names. No exceptions reach `StandInHost.Exceptions`.